A new player stays "Guest" forever. The game has a name input popup, but nothing in the game ever opens it, so players can't pick a name, and friends can't find each other by name. When a player who is still named Guest opens the friends screen, they should be asked for a name. A name another player already has should be refused with a warning, and the popup should stay open. An accepted name should be saved, sent to the server and shown as "Your name" straight away.

When the friends panel opens, the social screen sets _mytxtYourID to the "SOCIAL_YOUR_NAME_ID" text plus PData.Profile.name and calls ShowPanel("friends"). It never prompts for a name. CanvasScreenInputText_Script already has ShowCanvas, SetWarning, HideCanvas and a static OnInputConfirmed event, and BackEndManager now has SearchDuplicates, which reports 0 (free), 1 (taken) or -1 (could not check). So the social screen only needs to open the popup and handle the name the player confirms. I open the popup right after ShowPanel when the profile name is exactly "Guest". I subscribe SetName to OnInputConfirmed next to the other subscriptions and unsubscribe it in OnDestroy, so a destroyed screen does not keep getting the event.

SetName asks SearchDuplicates about the typed name. A result of 1 shows "POPUP_ASKINPUT_ERROR2" as the warning, and -1 shows "no_operation". In both cases the popup stays open, so the player can try again. Only a 0 writes the name into both PData.Name and Profile.name. It then calls UpdateUserProfileDB(true), hides the popup and refreshes the "Your name" line. I treat a failed check as a refusal rather than a success, because two players could otherwise end up with the same name. That also means offline the popup shows "no_operation". The existing popup test has to expect that warning instead of expecting no alert. The popup probably rejects too-short names itself, before OnInputConfirmed fires; that still needs a look.

The tests should pin down several things. A fresh player opening the friends screen sees "Guest" and the popup. Typing a name closes the popup and updates the "Your name" text, and the name reaches the server. Another player can then find that name for a friend request. An empty name gets the minimum-length warning. A name already taken, even with different letter case, gets the taken-name warning and the popup stays up. Resetting between players must also clear the game's static event handlers, or old subscribers would fire.